In the helicopter rotor script, rotatePropeller works but is hard to read. A Vector2 named "zero" is set to Vector2.zero and then overwritten right away, and it goes on to hold the scaled spin amount. Give it a clear name and drop the dead first assignment. Rotor behaviour must stay exactly the same.

Right now rotatePropeller declares `zero` as Vector2.zero and then overwrites it straight away with (1, 0). It multiplies x by rotationSpeed.x, sets y to 0, scales the vector by Time.deltaTime, and rotates propeller1 about local Y and propeller2 about local X by zero.x. The name says the opposite of what the value holds, and the first assignment is dead code. I plan to declare the vector once as `rotation`, initialised to (1, 0), and keep the rest of the arithmetic and both Rotate calls as they are. I could collapse it all to a single float, rotationSpeed.x * Time.deltaTime. I am keeping the structure so that this script still lines up with rotation_helices, which gets the same rename.

This is only a rename plus dropping a dead assignment, so the axis comment stays and there are no edge cases to consider. A test should check that, for a given rotationSpeed.x and deltaTime, propeller1 still turns about local Y and propeller2 about local X, each by the same angle as before.